The health label update in the player healthbar declares a temporary string, sets it to empty, then immediately overwrites it before assigning it to the text. This is noise in a method that likely runs every frame. The code should be tidied so the label is built and assigned directly, with identical output.

At the end of the update method, `str` is initialised to `string.Empty` and then reassigned straight away. The initial value is never read. The real work is one concatenation: the current `lifes` value, cast to int and wrapped in red color tags when `lowHealth` is true, then " / ", then `livesMax` cast to int inside green tags. The result goes into `PlayerHealth.text`. The local adds nothing and makes the empty initialisation look meaningful when it isn't.

I'll assign the concatenated expression directly to `PlayerHealth.text` and drop the local. I'm deliberately not reworking the string into interpolation or a builder, because the goal is only to remove dead code. Keeping the exact expression means the rich-text tags, the int casts and the `lowHealth == true` checks behave the same. No other code should need to change. A test would check that the label text matches for both low and normal health, including the red tags appearing only when health is low.